Top is supposed to take back what the spawner puts out once it rises to Top's height. Today it takes back anything that is at or above Top, including things that never rose from below. From about 4 s on, the pools stand above Top, so a label taken out of a pool is sent back at once instead of following its barrier. Top should only take back what actually rises to it from below.

PhysicsContacts goes through the spawn object's children each call. It skips BarrierPool and BloodPool, and it sends OnTriggerEnter2D to Top for any child whose y is at or above Top's y. That is a position test, not a crossing test. Once the pools sit above Top, which the test setup asserts of BloodPool after the seeded waits, whatever is pulled out of a pool already starts above Top. In the barrier's label case, it is handed straight back on the next check, so the label leaves BarrierSpawn while its barrier is still rising.

I'll fix it by remembering, between calls, which spawned transforms stood strictly below Top at the last check. Only those can trigger entry when they are now at or above Top. The set is rebuilt after every pass from the children that are below Top, so something that starts above Top has to drop below before it can count. Filtering the pools once, into the list that both the loop and the set use, keeps the two consistent. I use a position check rather than a real trigger because this is a static simulation of physics callbacks. The test should hold the label inside BarrierSpawn on every frame while the barrier climbs, with the pools above Top, and still see both go back on the frame the barrier arrives. Whether Start should also clear the set probably needs a look.